Importing a related table ("Lines" under the "Orders" schema) without a build session may never finish. It should stop once its leading table is exhausted and return exactly the related rows ("1a", "2a", "3a") so that standalone related-table reads behave predictably.

The connector's paging loop cleans the staged collection for tableName and resets lastId when it starts a new reader. When RestExecutionContext.Current reports query.Table as a related table, it also cleans that table's own collection. The risk is that a read of a related table outside a build session keeps paging after the leading table (Orders) is exhausted, which would hang the import or return duplicate rows. I'll tidy that conditional into a braced block so the related-table cleanup is easier to read. Whether the loop really terminates probably depends on code around it that I still need to check.

The main thing to add is a test. It should run Import for Lines with schema Orders and parameters "{}" on a background task, give it 60 seconds, and assert both that it completes and that the sku column is exactly "1a", "2a", "3a". That covers termination and makes sure no rows are repeated or dropped.